When a login is requested while another login is already in progress, the request is rejected with a Busy result right away. This can wrongly fail a login for a network that is already logged in or otherwise allowed to proceed. The request should instead be decided by that network's own login state, as it would be without the global busy check.

Right now ShouldProceedWithLogin checks the global LoginInProcess flag before branching on anything specific to the requested network. If that flag is set, it calls OnLoginComplete(network, LoginResult.Busy) and stops. The per-network logic that follows never runs. That logic looks at data.loginState and, when the network is LoggedIn, compares secSinceLogin with LOGIN_TIMEOUT, GOOGLE_LOGIN_TIMEOUT and Game.Inst.IsTokenReconnect. So a request for a network that is already logged in gets Busy instead of its normal handling, just because some unrelated login is running.

I'm going to drop the global guard entirely and let the existing chain start at the LoggedIn branch. The other option is to move the busy check further down so it only applies to the not-logged-in case. I'm not doing that, because I can't yet tell how the branches further down handle a login already in flight. That still needs a look, as do callers that may have counted on the Busy result. A test should check that a LoggedIn network within the timeout behaves the same whether or not LoginInProcess is set.